Saving an AR credit note fails with the "some AR invoice knock-off missing" integrity error when two or more knock-off rows point to the same invoice or debit note, even though every referenced document is present and uncancelled. Such saves should succeed, and genuinely missing or cancelled documents should still be caught.

The loop over the knock-off detail rows reads KNOCKOFFDOCKEY_COL (using the original version for deleted rows) and appends the key to ivKOList or dnKOList depending on the type description. Every row adds its key, so a document knocked off by two rows shows up twice in the list. The integrity check later compares fillInvoiceCount against ivKOList.Count. The existing comment already notes that IN returns a row only once, so a repeated key makes the counts differ and the save aborts for no real reason.

I'll make each list hold distinct keys by checking Contains before Add, for invoices and debit notes alike. The count comparison then measures what it is meant to measure. Contains uses object equality on the boxed keys, which is probably fine while all keys share one type. That should be confirmed. I'll also update the comment. A test should cover two rows with the same invoice key saving successfully, and a cancelled invoice still throwing.